The preview project no longer builds: several calls to the kernel session and map-view helpers pass named arguments whose names do not match the parameters those methods declare now. The layer scan and the attribute read in the spatial preview need to compile again and keep their current behaviour.

GdbSpatialPreviewControl calls session.ReadFeaturesStreaming twice and passes a named decodeGeometry argument each time. The first call passes true with a field count of 0 and counts table rows while decoding geometry. The second passes false with fieldCount to read attributes. The method's parameter carries a different name now, so neither call compiles. The same mismatch shows up in the map interaction code. UpdateInteractionPreview is called with promoteStableFrame and ZoomAtScreen with useActualCenter. TryHitTestPoint receives hit by ref, but the method takes it as an out parameter. I am renaming the arguments at the call sites instead of putting the old names back on the methods, because the current signatures are the intended ones.

The new name does not mean quite the same thing. decodeGeometry: false meant "skip geometry". Passing false to the renamed flag may only mean "not geometry alone", so the attribute pass might decode geometry as well. I still need to check ReadFeaturesStreaming to confirm this pass stays as cheap as before. The stale comments near UpdateInteractionPreview still mention promoteStableFrame and should be updated. A test should pin down two things. The row-count pass must return the same tableRows. The attribute pass must deliver field values for every feature.